The transit-guide dialog on an invoice has two problems. When an existing guide is opened, its UF may be replaced with the company's state because the default is applied on the wrong condition. Also, pressing Delete while typing in a text field, or on a read-only invoice, triggers the delete-guide prompt. Existing UFs should be preserved, and Delete should only prompt when editing is allowed and focus is not in a text field.

The constructor picks the invoice's first fiscal_nfe_guia_transito or a fresh one, then defaults esta_uf_guia from EmpresaRegistrada.sistema_municipio.esta_municipio whenever ufComboBox.SelectedIndex is below zero. That check runs before DataContext is set, so the combo probably has no selection yet even for a guide that already carries a UF. The saved value then gets overwritten with the company's state. The real question is whether the guide itself lacks a UF, so I'll test ItemAtual.esta_uf_guia for null instead. That keeps stored values and still fills in new guides. An empty-string UF would not be defaulted, and that seems acceptable.

The key handler sends Delete straight to excluirEntregaButton_OnClick. That means pressing Delete inside a text box, to erase a character, pops up the delete prompt. It also allows deletion on invoices whose situ_nfe makes the dialog read-only, where only confirmarButton is hidden. I'll require confirmarButton to be visible, and Keyboard.FocusedElement not to be a TextBoxBase, TextBox or TextBoxMascarada. If TextBoxMascarada is a TextBox subclass those checks overlap, which is harmless. Whether combo boxes with editable text need the same exclusion still needs a look. Tests should cover these cases:
- an existing guide keeps its UF;
- a new guide gets the company state;
- Delete inside a text field does nothing special;
- Delete on a read-only invoice does not prompt;
- Delete elsewhere on an editable invoice still prompts.